The graph-format class that remembers how a graph looks relies on a file-wide import of the DevExpress chart namespace. Short names such as Series, DashStyle, ShapeKind and Annotation can then mean a chart type or something else in the project. That makes the code fragile and hard to read, and the other graph files are dropping the import too. I want every chart type in this file to be unambiguous so it builds reliably alongside those files. Saving and restoring a graph's look (ranges, series colours, line styles, annotations) must behave exactly as it does now.

Today the file, after its two Option lines, imports DevExpress.XtraCharts, and the code names chart types bare. The nested Annotation class declares ShapeKind and ConnectorStyle properties typed as ShapeKind and AnnotationConnectorStyle. It builds from and converts to TextAnnotation, and reads PaneAnchorPoint and RelativePosition. The capture and apply routines walk Series and test for SwiftPlotSeriesView. The range helpers ReadRange and ApplyRange take an Axis2D. The apply side turns the stored integer back into a DashStyle.

The trouble is that these short names collide with other names in reach. The nested class is called Annotation, the same as a chart type. A property named ShapeKind is typed as ShapeKind. DashStyle is also a GDI+ enum, and that one is probably visible through a project-level import. The GraphForm partial class and the Graph module are losing the same import, so this file has to stop depending on it as well.

There are two ways to fix it. I could keep the import and alias only the names that clash. Or I could drop the import and write DevExpress.XtraCharts in front of every chart type. An alias fixes just the clashes I know about, and it leaves readers guessing which DashStyle or Series is meant. Full qualification is longer but clear, and it matches what the other graph files are doing. So I remove the import and qualify every use: property types, enum defaults, constructor and return types, the TryCast targets, the New expressions, the loop variables, the TypeOf checks and CType conversions, and the Axis2D parameters.

The edge case that matters most is the DashStyle conversion in the apply routine. The saved format keeps the dash style as the integer value of the chart's LineStyle.DashStyle. If the cast back resolved to the GDI+ enum, the code would build but produce the wrong type, so it must clearly target DevExpress.XtraCharts.DashStyle. The same goes for the defaults in the annotation parser: the integers used when a field is missing must stay those of ShapeKind.Rectangle and AnnotationConnectorStyle.Line. With Option Strict Off, assigning GetInt's result to the enum properties still converts implicitly, so that part stays as it is. The TEMP-name filter on annotations is untouched. So is the skip of the "Junctions" series, which stays in place in both the capture and apply loops.

Because the import is gone from several files at once, any remaining bare chart type elsewhere will now fail to compile. I still need to check the rest of the graph code, such as the annotation helpers and any other partial classes of GraphForm, for unqualified names like Series, SeriesPoint or Axis2D. I also need to confirm that gf.GraphAxisX and gf.GraphAxisY are still typed to suit PaneAnchorPoint's AxisCoordinate.Axis.

A test should round-trip a graph's look. Set axis ranges, series colour, thickness and a non-default dash style. Add a text annotation with a pane anchor, a relative position, a shape kind and a connector style, plus a TEMP-named annotation. Capture the format, serialise and parse it, and apply it to a fresh graph. Then check that everything matches, that the dash style comes back as the same DevExpress value, and that the TEMP annotation is not kept. A clean build of the graph files without the namespace import also confirms that no ambiguous name is left.